The success value of the ImageProResult enum is being renamed from SUCCESS to NormalReturn. Every check that compares native image-processing results against it must use the new name, so the engine keeps building and still tells success from failure correctly.

This file calls the native image processor in two places: the OCR path, which comes back with po_otext_only, and the ProcessImage wrapper that fills imgDst. Each casts the native return code to ImageProResult and compares it against ImageProResult.SUCCESS. On a mismatch, the OCR path logs a warning and sets isTable to false. The ProcessImage wrapper logs and throws a BraravikException. Once the enum member is called NormalReturn, those references stop compiling. Probably the native success code (the comment says 0) is unchanged and only the name moves.

I only swap the identifier, keeping the `!=` comparisons and the failure handling as they are. Adding an alias to the enum would leave two names for one value, which is worse than a clean rename. Other wrappers in the engine make the same check and need the same edit. I still need to search the rest of the project for SUCCESS. A test should confirm that a zero native return counts as success and that any other code still logs and throws.